The download tests for the administrator's parameter-set dialog need to keep up with how the main form now opens that dialog. The form reuses one dialog instead of creating and disposing a new one on each click, so the wrong-choice test, which waits for the dialog to be disposed after Cancel, would hang. The test should instead wait until the click that opened the dialog has fully returned. The successful-download test should also cover a serial number typed with a stray letter, which the dialog takes back as it is typed, so the set still reaches the drive.

The SelectSet helper switches to the Parameters tab and posts a click on _Command9_4 with BeginInvoke, but it throws that async result away. It then finds the SelectParaDlg, picks the node and serial, and returns only the async result of its OK click. SelectParaDlgStaysOpenOnAWrongChoice reads the message box, ends the OK click, checks that the dialog is still visible, clicks Cancel and then waits for dlg.IsDisposed. That wait only ends because Command9_4_Click has always created its own dialog and disposed it after ShowDialog returned.

Command9_4_Click now shows the default SelectParaDlg instance and no longer disposes it. After Cancel the dialog is only hidden, so IsDisposed never becomes true and the wait hangs until it times out. Waiting for Visible to become false would be nearer to the new behaviour. But the thing the test really needs is for the handler to have returned: ShowDialog has come back, and subSelectParaSet has either been skipped or has run. The async result of the posted click gives exactly that. So I let SelectSet hand it out through an optional ByRef parameter, like the existing dlg one, and the test ends it on app.Main with EndInvoke. That blocks until Command9_4_Click has finished, and it does not depend on whether the form disposes or reuses the dialog. Callers that don't care, such as TheChosenSetReachesTheDrive, call it without the new argument.

A reused instance keeps state between openings. That is probably why the wrong-choice theory runs each case in a fresh App: no earlier selection leaks in. I still need to check that the dialog resets or keeps its tree and serial text the way the form intends.

In TheChosenSetReachesTheDrive I type "4321x" instead of "4321". The intent is that the serial box drops the letter as it is typed, so the download should go through exactly as before, with the same progress dialog and the same values on the drive. If the letter were kept, the dialog would refuse the choice and stay open, and the test would fail on the missing DlgSetParaMsg. What the tests pin down is that a wrong choice leaves the dialog open with the message shown, that Cancel then lets the handler return, and that a serial with a stray letter still downloads.